When a graph is built, the legend titles the graph data form made for each series do not reach the legend. The graph also cannot tell which header and axis titles were its defaults, so user edits to those titles cannot be recognised. Both should work.

Right now, after the graph is checked for data, the code resets the min/max colors and loops over GRA_Data.Series, skipping "Junctions" and calling FormatSeriesLine on each series. The graph data form has already filled NumSetTitles with per-series legend titles, but nothing passes them on, so the legend does not show them. The header, X axis, Y axis and optional Y2 axis titles are written by the data form too, but nothing records them as defaults. A later check therefore cannot tell whether the user has changed them.

I will store each title's current text in its Tag at this point, guarding GraphAxisY2 against Nothing. In the loop, series i takes slot i + 1 of NumSetTitles. I will set that as the series Tag only when the array exists, the index is within GetUpperBound(0), and the entry is not empty. Otherwise the series keeps its existing tag. FormatSeriesLine probably reads the Tag for the legend, and that needs a look. A test should pin down that legend text follows NumSetTitles with the offset of one, and that short or missing arrays do not throw.